The test that starts the service without a license is flaky. When the service refuses to run, the host can stop and dispose itself before the test gets hold of its services, so the test throws instead of checking the refusal. It should pass reliably.

The test builds a ServiceFactory with no license and then asks factory.Services for IHostApplicationLifetime so it can poll ApplicationStopping. The license refusal shuts the host down. Sometimes that happens before the factory hands over its service provider, and reading Services then throws ObjectDisposedException. The race sits in the test, not in the service. I still have to touch Services so the host starts. I'll wrap that access in a try/catch for ObjectDisposedException and add a short comment explaining why. Once the access can fail, I can't rely on the host lifetime at all, so I'll wait on something that outlives the host: the captured logs.

ServiceFactory.WaitFor will poll factory.Logs for "LicenseService is stopping". That shows the stop really happened without resolving anything from a provider that may already be disposed. The existing assertion on "License not found" stays. With it, the test still pins both the refusal message and the shutdown. The DependencyInjection and Hosting usings are no longer needed, so they go.